The sliding-window searches that find the quietest window (smallest spread) and the windows with the highest and lowest mean are off by one. Asked for a window of Samples points, each window actually takes Samples + 1 points. The windows also never reach the last sample of the requested range, so the true best window can be missed near the end. Each window should cover exactly Samples points, and the scan should include the window that ends at EndAt. Averages and picked positions should then match what callers ask for.

Today each of the three searches starts windows from StartAt up to EndAt - Samples - 1. The inner loops run j from i to i + Samples, which is Samples + 1 values. In the spread search the mean is divided by Samples + 1 to match. Taken together, the window is one point too wide and the last start is two short of the position that would let a Samples-wide window end at EndAt. So EndAt itself is never read. I treat Samples as a count of points and EndAt as an inclusive index. That calls for windows from i to i + Samples - 1 and a last start of EndAt - Samples + 1. I would rather fix the loop bounds in place than shrink Samples at the call sites. Each caller means "this many points", and the functions should honour that.

In the spread search, the divisor for the mean becomes Samples. The comment about the sum of squared deviations still holds, because every window still has the same count. The max-mean and min-mean searches accumulate the same way. Whatever they divide by afterward still needs a look so it matches the new width. The range of windows now reaches EndAt, so EndAt must be a valid index into zData for every caller. I will check that callers do not pass one past the end. The ramp handling in the related module gets the same kind of endpoint correction, and its tail handling is removed, which is probably worth keeping in step.

For edge cases, a range exactly Samples long now yields one window at StartAt instead of none. A shorter range still skips the loop and returns StartAt. The max and min searches keep their Samples < 1 guard. The spread search has no such guard before it divides, so that is worth checking. A test should take StartAt = 0, EndAt = 9 and Samples = 3. It should put a distinct minimum-spread block, and separately a peak mean, at indices 7..9, and assert that start 7 is returned. It should also check that a range of exactly Samples points returns StartAt.